Blend shapes copied from the Xuan rig onto a part come out wrong, or not at all, in two cases. If the data is computed in one frame and applied in a later frame, applying fails, because the original part object no longer exists by then. If the part sits away from the origin, every vertex delta picks up the part's position, so a shape that should push the surface by a small offset shoves it sideways by the part's placement. The shoe generator has the same position problem. Deltas should move with the part's rotation and scale, never its position, and applying later should work.

Right now CaculateBlendShapeData hands target to ChangeStaicMeshToSkinMesh, which destroys it and returns a skinned copy. ApplyBlendShapeData then reads target.transform.localToWorldMatrix to bring the stored deltas into world space before mapping them into applyObj's space through WorldToLocal. Unity's Destroy is deferred, so this works only when both calls happen in the same frame. Once a frame has passed, target is gone, and reading its transform fails. I need the matrix captured before the object is destroyed, so I store it in a private field, targetLocalToWorld, at the top of CaculateBlendShapeData and use that field in ApplyBlendShapeData. Keeping a reference to the Transform would not help, since it dies with the GameObject. The field starts as identity, so applying without computing first probably just transforms nothing useful, because results is empty anyway.

The second problem is in the loop. Vertex deltas go through MultiplyPoint3x4 on the way to world space and back, while normals and tangents already use MultiplyVector. A blend shape vertex entry is an offset, not a position. Adding the target's translation and then subtracting applyObj's translation only cancels out when the two objects share a position. A part at (2,0,0) applied to a copy at the origin would get every delta shifted by 2 in x. Using MultiplyVector for the vertex deltas in both directions keeps rotation and scale, which is what the comment about differing transforms is really after, and drops translation.

ShoeBSGenerator repeats the same pattern with foot2World and World2Local on footBS_origin_v3. It needs the same switch to MultiplyVector in both places, or shoes would still be offset. Whether it also reads a destroyed object's transform later still needs a look.

A test should set a Xuan body with a "Global_Fat" frame of uniform (0,0,-0.5) deltas, and a static heel part at (2,0,0). The shown copy should sit at the origin. The test computes, runs a player-loop frame, then applies to the copy. It asserts every resulting delta is close to (0,0,-0.5). That pins down both the later-frame apply and the removal of translation.